When a reserved document is returned through Proceso Rápido, nothing happens about the reservation. The document just goes back on the shelf and the member who reserved it is never offered it. Devolver Préstamos already offers the returned document to the member who reserved it. Proceso Rápido should do the same, so that reservations are not silently skipped depending on which screen the librarian uses.

In FormaRapido, the return branch works out the fine with dal.calcularMulta, calls dal.devolver, logs the "Devuelto … Multa: …" line to lstOperaciones and exits. It never looks at reservations. The Devolver Préstamos path shows the reservation-assignment dialog when the returned document has reservations. The simplest fix is to reuse that behaviour rather than invent a second one. After the return is logged I'll create a DALRESERVAS and check reservado(NULI). If it returns something, I'll open FormaAsignacionReserva with its NULI set, modally, before the Exit Sub. That way the same dialog handles choosing the member and lending, and the quick screen's loop goes on afterwards. If there is no reservation, the flow stays exactly as it is now.

The test needs to pin down the whole chain. It lends the book to socio with dates that leave it not yet due, then records a reservation by socio2. It drives FormaRapido by entering the NULI and pressing Enter, accepts the assignment dialog and confirms the loan in FormaPrestamoSocio. Finally it asserts that the loan now belongs to socio2. I should still check that the dialog and its children behave the same when opened from FormaRapido as they do from Devolver Préstamos.